If a user material's name contains an underscore, such as "Brine_X", the phase data step loses it. Its melting potentials are not built or found, and the wizard cannot go on properly. Names with underscores should work like any other material name.

In the phase data code, every column that is not one of basePhaseDataColumnNames gets split on UNDERSCORE. The part before it is taken as the material name and the part after it as a suffix. The split uses IndexOf, so it cuts at the first underscore. A name like "Brine_X" then gets cut inside the material name, which gives the wrong material and a garbled suffix. The suffix that gets appended is probably a single trailing token, so LastIndexOf returns the right split point whether or not the name itself has underscores. The same bug shows up in two places, the pos lookup and the suffix lookup, and both need the same fix. I still need to check that no suffix ever contains an underscore, because LastIndexOf would split that case wrongly.

The test should walk to phase data with a user material named "Brine_X". It should check that GetMPForMaterialAtTemperature("Brine_X", 0) returns the expected value and that Next stays enabled. To support that, the test driver's candidate name needs to be configurable.